The desk-overview result, DeskRes, is nested inside the restaurant service class. Callers must reach it through the service, and it clutters a file that is being split into smaller parts. It should stand on its own, with its shape unchanged for existing consumers.

Today DeskRes is a public class nested in Rservice. It has DeskConut and DeskList (a List of ResCustomersDto), and AppDeskInit(MesasOptions) returns it. Rservice is a partial class that is being broken into several files, such as printing, TicketBAI invoicing and category totals. A data carrier buried in the service works against that. I am taking DeskRes out of the service. AppDeskInit keeps returning it under the same unqualified name, so the type has to be declared outside Rservice where this file can still resolve it. I also drop the `Databases` using alias, which nothing here appears to need.

I keep the property names exactly as they are, including the misspelled DeskConut. Renaming it would change what clients receive if the result is serialized. Any code that writes Rservice.DeskRes has to switch to the plain name, so I still need to search for such references. A test should check that AppDeskInit still returns DeskConut and DeskList with the same values and names.